The two rule-lookup methods in Scoreboard wrap the indexed list element in needless parentheses when returning its points, `(list[idx]).points`. That is noisy and inconsistent with the rest of the code. Clean it up so the code reads plainly, with scoring behaviour unchanged.

Both lookup paths in Scoreboard work the same way. One checks `list[idx].PositiveApplies(threshold, playerDrink)` and the other `NegativeApplies`, after a bounds check `idx < list.Count`. Each logs which rule applies to the drink level, then returns `(list[idx]).points`, or logs that no rule was found and returns 0. The parentheses around `list[idx]` do nothing, because member access already binds to the indexer result. The same methods already write `list[idx].ToString()` and `list[idx].PositiveApplies(...)` without them, so the return statements are the odd ones out.

I'll remove the parentheses in both places and leave the rest alone. This is purely cosmetic, so the return values, log messages and fall-through to 0 stay as they are. There is no new behaviour and no edge case to handle. Any existing test of which rule applies and how many points it gives should pass without changes.